The built-in Windows colour filter feature is still named after an older product name in the code, through the saved filter-type setting, the filter list and related menus. The naming should match what the feature actually is, the Windows tools colour filters, so the code reads consistently and stays maintainable as the rest of the project is tidied up.

In this form, the filter combo box is loaded at startup from savedSettings.calvoDexFilterType. When its selection changes, SelectedIndex is used directly as an index into Form1.calvoDexFilterList, which relies on the items having been added in Form1.filterNameList order. The menu builder highlights the entry whose startIndex + idx equals that same saved value. The behaviour is fine. The problem is only the name, which does not describe Windows' own colour filters. Other parts of Form1 are being renamed to the winTools prefix at the same time (winToolsFilterStatus, winToolsFilterOff, selectWinToolsMenu), so this form has to follow or it will stop compiling.

I'm only renaming, to savedSettings.winToolsFilterType and Form1.winToolsFilterList. I'm keeping the index logic and the swallowed out-of-range exception unchanged. The settings class and Form1's list declaration need the same rename. Since the setting is persisted, I still need to check whether renaming it changes the stored key, because existing users' saved filter choice could be lost. A test should pin down that a saved index reselects the same filter after restart and that the highlighted menu entry still matches it.